Ebenenneigung has no text form of its own. When it is written out, as for the "plwinkel" attribute of a component file, it does not give the three angles. We want a comma-separated invariant-culture string of the three angles in the attribute's format, so files read the same under any culture.

Ebenenneigung<T> holds three angles: XachseZuKartesischXY, YachseZuKartesischXY and InklXachseAufKartesischXY. The part of the struct I am working in has only HasNaN. As a readonly struct with no ToString override, it falls back to the default, which probably gives just the type name. That is useless when the tilt has to go into the "plwinkel" attribute of a component file, since that attribute holds the three angles comma-separated.

I am overriding ToString so it joins the three values with ',' and formats each with InvariantCulture. Under a German culture the current-culture format would write commas as decimal separators and break the list. A NaN angle just prints as NaN, and HasNaN remains there for callers that need to check. Whether the writer of the component file calls this override, and whether the reader splits on commas the same way, still needs a look. A test should round-trip non-integer angles under a comma-decimal culture.